The ad manager's flag and callback names for the non-skippable video are misleading. The flag that `WaitForEndOfVideo` waits on is called "shown", but it is only raised when the video finishes or is closed, and the callback is named as if it fired when the video appeared. Readers can take it to mean the ad started. The naming should say that the video has ended, so nobody wires logic to the wrong moment. Behaviour must not change.

The class keeps two booleans for the non-skippable video. `isVideoShown` is cleared before `Appodeal.show` is called. It is set to true in `onNonSkippableVideoFinished` and again at the end of the closed callback. `isVideoFinished` records whether the viewer watched to the end. `WaitForEndOfVideo` blocks until `isVideoShown` is true, resets it, and then calls its `OnVideoShown` delegate with `isVideoFinished`. So "shown" really means "ended, either finished or closed". The doc comment on the method already describes it that way, and the name is the only part that disagrees.

I'm doing a plain rename rather than restructuring the logic. The reset-before-show and reset-after-wait sequence works, and the comments about not reacting to a previous video's callbacks still hold. The field becomes `isVideoEnded` in its declaration, in the reset inside the show method, in the `WaitUntil` predicate and reset, and in both callbacks. The delegate parameter becomes `OnVideoEnded`. That parameter is part of a public signature, but callers probably pass it positionally. I still need to search the project for any named-argument use of `OnVideoShown`, because such a call would stop compiling.

Since no logic changes, a test should confirm that existing behaviour still holds. Two cases matter. First, a finished callback followed by a close resolves the wait with true. Second, a close without finishing, on the path where the closed callback clears `isVideoFinished`, resolves it with false. A second wait should still block until the next video sets the ended flag again.